Two helpers in cUtility quietly do nothing. SetObjectAlphaRecursive never changes the alpha of particle systems that have a renderer. The layer search misses transforms whose layer is in the LayerMask being passed in. Fading effects and collecting objects by layer should both work as expected.

SetObjectAlphaRecursive checks that Target has a ParticleSystem and that GetComponent<Renderer>() is null, and then reads the Renderer's material color. That means the branch either runs for objects with no renderer, where it would hit a null reference, or it never runs at all. The intent is clearly to require both components, so the second check needs to test for non-null. The layer search has a different mistake. It compares gameObject.layer, which is a layer index, directly to Mask.value, which is a bitmask. Those only match by accident. A mask that holds more than one layer can never match any of its own layers.

The fix shifts 1 by the layer index and ANDs it with the mask. I prefer that to building a mask from a single layer because it handles masks with several layers and the empty mask naturally. Tests should cover a mask with two layers, where both get collected, and an object with a ParticleSystem and a Renderer, where the alpha gets applied. Callers that pass a raw layer index instead of a mask probably still need a look.